Calls that poll persistent events are written inconsistently. Some pass the DorvinoEvents value directly, and others wrap it in a (uint) cast. ControllerDisconnected in the favourites handling is one of the cast ones. Every call site should pass event ids the same way, so the event API reads uniformly and has one form to follow.

In this Update path, FavouritesMenuOpen and FavouritesMenuClose already go to ProcessPersistentEvents as plain DorvinoEvents values. Only ControllerDisconnected carries a (uint) cast. The calls without the cast clearly compile, so the cast adds nothing and only makes readers wonder whether this event is handled differently. I am dropping it rather than adding casts to the neighbouring calls, because the bare form is the one the API already accepts and it is the shorter one.

The same cleanup belongs everywhere ProcessPersistentEvents is called: reputation, level generation, camera shake, key remapping, entity spawn, kill and damage, crafting, dialogue, and the charm and Zaldezo UI. It also covers the eventId == (uint)DorvinoEvents.InteractedWith comparison. For that comparison I still need to confirm how eventId's type relates to DorvinoEvents, so that the cast-free comparison matches the same values. Behaviour should not change. A test can check that controller-disconnect and favourites callbacks still fire for the same event ids.